The Pinyin reference table forgets the user's script choice. Someone who switches it to Zhuyin, leaves, and opens it again gets Pinyin back. The table should reopen in the script last chosen, and that choice should be kept in the app's settings, so Zhuyin readers don't have to switch every time.

The Pinyin table page has a segmented control, TabViewZhuyin, that switches the grid between Pinyin and Zhuyin. The choice probably lives only on the page instance, so a freshly opened page starts at index 0. I'll store the selected index in App.Settings (PinyinTableSelectedIndex). When the page is built, it applies that index, and every change writes it back. Setting the index at construction can fire the selection handler. That is why the character-drawing view changes too: it currently sets TabView.SelectedIndex = 0 in its constructor only so the handler loads the first period's charts. I'd rather it call LoadCharts(0).Forget() directly, so loading doesn't depend on a selection event raised during setup.

The test opens the tables list and then the Pinyin page. It switches to index 1, goes back, and opens the page again. It asserts two things: the setting is 1, and dataGrid1's "m" row shows "ㄇㄚ" in Column1, so the grid really renders Zhuyin. Because the setting persists, a finally block resets the control to 0 and navigates back, which keeps later tests from inheriting Zhuyin.